When the server pushes an order report whose body is larger than a single socket read, the connection's report event can deliver it cut short or in pieces. The event should carry each report whole, whatever its length. Otherwise clients lose order data.

The only change here is a test. It logs on, sends an order with SendOrderF, consumes the order frame, then writes an ORpt whose DATA holds 1000 copies of a multi-byte CJK character. It expects an event, identical to the report, within 5000 ms. The connection's receive path probably treats whatever one read returns as a complete message. That works for the short frames the existing tests use, but a large payload arrives over several reads. A multi-byte character can also straddle a read boundary, so decoding a partial buffer could garble it. The receive logic needs to read until the frame's full length is buffered, and decode only then. I still need to check how frames declare their length.

The test should pin down that the event equals the report byte for byte, not merely that the report is contained in it. That rules out truncation, and it rules out a second event holding the tail. Using a multi-byte character covers the case where the split falls in the middle of a character. The existing helpers (LogOn, ReadFrame, Write) are reused so the test follows the real wire format.